In the shop window, clicking a shop tab only redraws whatever items are already held for that type. It never asks the server for that shop's contents, so a tab can show stale or empty goods. The recharge shop is affected too: its items appear only if the server happens to send them. Each tab should fetch its own shop from the server when clicked.

Right now each tab in UIShop is wired to a lambda that calls RefreshShop with its type. That just redraws rows from local MShop data for the chosen type. Nothing asks the server, so switching to a tab whose shop was never fetched shows nothing useful. The activity window test hides this: it answers MSG_Shop_Get for the recharge shop without any request, then clicks tab_Normal and only checks that item2 is still there. I'll point the tab click at a handler that calls CShop.ReqGet with the tab's type. The redraw then happens when the answer comes back, through CShop.OnGet, which probably refreshes the open window. Calling both ReqGet and RefreshShop would redraw stale data first, so I'll only send the request. I still need to check that OnGet redraws the window when it is open and shows the type that was answered. The type-doc comment needs a note that tabs ask the server.

In the test, clicking tab_Recharge should send REQ_Shop_Get with shop_id equal to MShop.Type.Recharge. Only then does it answer, find item11/buy and check that the order request carries goodsId 11. The old tab_Normal check no longer fits: clicking that tab now waits on a server answer that the test does not give.